Removing a loop card does not fully clear that slot. If a Micro DAU was fitted on the loop, the next card added in the same slot still counts it. If the removed card was an EN54 loop limited to 1 km, a freshly configured replacement keeps that limit. A new card should start clean, otherwise currents, device counts and allowed loop length are wrong.

Today the loop-removal handler zeroes the slot's `deviceQuantities` but leaves `vaNodes` and `microDAUCount` for that loop alone. So `vaNodes` still refers to a tree node that has been removed, and the Micro DAU count carries over to the next card in the slot. I'll clear both in the removal handler, next to the existing per-loop reset. That is where the card's state is torn down, and it also keeps later code from treating a stale node as live. Separately, the loop adder's default branch resets `modeOfOperation`, `loopMaxAlarmCurrent` and `mk3LoopLength` but not `force1km`. I'll reset it there with the other per-card defaults rather than in removal, so every new card starts from the same baseline however the slot came to be empty.

Tests in this file should cover both cases. For the first: with Voice shown, add a loop and the ACC, fit a Micro DAU, confirm with "Yes", remove Loop 1, add a standard loop, then assert `microDAUCount(1)` is 0 and the node reads "Loop 1 Standard". For the second: after the configure dialog reports "1000m", remove the loop and add a configured EN loop again, then assert `mk3LoopLength` is 2000. That value is probably what `AddConfiguredEnLoop` asks for, and a leftover `force1km` would block it.